The options round-trip test checks only part of the options screen. It covers language, furigana, frame rate, light effect, rain, reflection, draw distance, meter, smoke, BGM/SE/talk volume, menu music and LiveSplit. Many other settings are never changed in the test or checked after saving: full screen, reflection resolution, the rain, clash, turbine and KQ volumes, and the KQ, Tokyo and GN sound switches. So a wrong offset or value in Option.dat, or a setting that does not reload, would go unnoticed. The test should change these settings too, save, read the file back, and confirm they reload correctly on the next start, while Close still leaves the file untouched.

Right now OptionsSaveAndReadBackAndCloseKeepsFile works through the System, graphics and sound tabs, changes a handful of controls, and saves. It then reads Option.dat and checks nine 32-bit fields at offsets 24, 32, 36, 40, 48, 64, 68, 72 and 80, plus the trailing five zero bytes and a total length of 93. A second start checks some labels, presses Escape, and confirms the file is byte-identical. The gaps at offsets 44, 52, 56, 60 and 76 fall between the checked fields, and they probably hold settings the screen already exposes but the test never touches.

I want to fill those gaps by driving the remaining controls. On the System tab I also click FullScreenBtn. On the graphics tab I step ResoRefSel to the right. On the sound tab I drag RainVol, ClashVol, TarbinVol and KQVol by different amounts, and I click KQSoundBtn, TokyoBtn and GNSoundBtn. Each volume gets a distinct value, 75, 50, 25 and 0, so a swapped offset would fail instead of passing by coincidence. The file check then grows to fourteen fields with offsets contiguous from 32 to 80, plus language at 24. The expected values are 75 at 44, 50 at 52, 25 at 56, 3 at 60 for reflection size, and 0 at 76 for KQ volume. The flags word goes from 0xF00 to 0x800 because three more sound switches are now turned off. I will rewrite the comment so it lists each field in order, which makes the expected array readable.

Full screen is an edge case. It is driven by Screen.fullScreen, so the player itself remembers it, and it should not appear in Option.dat. The length must stay 93. So I do not look for it in the file. Instead I assert that its label sequence in the screen dump is OFF then ON, which shows that the click took effect, and I add a comment explaining why the file does not carry it.

The second start already clicks KQSoundBtn before Escape. Its saved state is now OFF, so that click should flip it to ON, and I assert the OFF, ON sequence to show the loaded value was OFF first. The rest of the reloaded values go into the existing list of expected labels: RainVolBtn 75, ClashVolBtn 50, TarbinVolBtn 25, KQVolBtn 0, ResoRefSel 512, and TokyoBtn and GNSoundBtn OFF. The final byte comparison still proves that Escape discards the KQ toggle and leaves the file unchanged. This matters because a setting really is altered before closing.

Elsewhere, the LiveSplit test in ExtraTests currently turns LiveSplit on and closes with Escape. I want it to click SaveBtn first, so a later run starts with the option loaded from disk. Then it can check a battle run in mode 1, where the splitter slot starts fresh and battle time stops at the battle's end. That extension depends on the option actually persisting, which this test also pins down.

What the test should fix in place is the exact layout of every stored field, including the ones never checked until now. It should also pin down that each new control writes the value its label shows, that full screen stays out of the file, and that Close never writes.